The abstract collision hooks on the base Character class have misspelled, inconsistently cased names: "Hande" in place of "Handle", and a lowercase "object". That makes them awkward to find and easy to mistype. Correct the names so they read properly and match C# casing conventions, and keep every character subclass compiling.

When a collision happens, Character checks whether the other party is a Character whose stage is not 3. If so, it calls HandeCollisionWithCharacter; if not, it calls HandeCollisionWithobject with the Collision2D. In both cases it then spawns ColliderEffect through InstanEffect. Both hooks are declared abstract, and each animal subclass overrides them: Hedgehog, RocketCat, Turtle, Bat, Elephant, MilkCow and Rabbit. I want the names to become HandleCollisionWithCharacter and HandleCollisionWithObject. I am renaming them directly rather than adding correctly named wrappers that forward to the old ones, because a second pair of abstract methods would only make every subclass implement both.

Because these are abstract and overridden, the rename has to happen at the same time in the base declarations, in the two call sites in the collision handler, and in every override. If one is missed, that class fails to compile: it no longer implements the abstract member, and its override has nothing to override. Nothing else should change. The branching condition, the effect spawning and each subclass body stay as they are. The real check is that the project compiles and collisions still go through the same paths. Any other caller of the old names, such as reflection or SendMessage strings, still needs a search.